The string helper methods Left, Right, Mid and the start-index-only Mid overload each put the Substring result into a temporary local and then return it. The extra variable adds noise. I want each method to return its value directly, with no change in behaviour, so the class reads more cleanly.

Today each helper on MyString calls Substring, stores the result in a local named result, and returns that local on the next line. The local is never read again or changed. It is a leftover pattern and not needed for correctness. The same pattern appears elsewhere in the project, where a bool local is set to a constant and returned right away. This is a cleanup across files, so I am removing the temporary in each helper and returning the expression directly.

Behaviour has to stay identical. The arguments to Substring stay the same: Right still starts at MyString.Length - length, and the startIndex-only overload still goes to the end of the string. Out-of-range arguments throw the same exceptions as before. I keep the MethodImpl NoInlining attributes and the explanatory comments. Existing tests for these helpers should pass unchanged. Useful cases are "ABCDEF" with Right(2) returning "EF", and startIndex equal to Length returning an empty string.